The print calls on the changes overview page (and similar report pages) name each argument, and the names differ between callers and probably no longer match the shared Print method's parameters. Calls should bind to that method by position so overview printing keeps compiling and working.

In ChangesOverviewPage, both branches of the IsAuftragModus check call Print with named arguments: document, LoadedData, OwnParameters, Infos, Preview and Design. Another report page calls base.Print with different names for the same slots: documentLayout, dataSource, navigationProperties and layoutSettings. Both sets cannot match one signature, so the shared Print parameters are probably being renamed or unified. Every caller that uses names is tied to whatever the parameters are called at the moment. Passing the arguments by position removes that tie. That is simpler than renaming each call site to match again, and it does not change which value goes where.

The risk with positional calls is that named arguments allow any order, while positional ones do not. I need to confirm that the signature's order is document, data, navigation properties, settings, Preview, Design. If it is not, compatible types could silently bind to the wrong parameter. The other callers of Print still need a look for the same pattern. A test should print both the Maßnahme overview and the TeilnehmerMulti overview and check that each gets the right document and data.